The helper files in SiServCore.Helpers carry many stale using directives: ServiceStack.Redis and a long list of BravaRen.*Models namespaces. Nothing in the file needs them. They clutter the file and tie it to packages and namespaces that may be going away. Trim them so only the namespaces the code actually uses remain.

The file in SiServCore.Helpers opens with imports for Microsoft.AspNetCore.Http, Newtonsoft.Json, DraleRio.MyModels and JalneVik. It also imports ServiceStack.Redis and about twenty BravaRen model namespaces, from AnexoModels through VisitasOSDandoModels. I believe none of those are referenced. I'll drop them and keep the four that are. The same cleanup belongs across the other controllers and libraries. There the leftover ServiceStack.Redis and ServiceStack.Caching imports, BravaRen.*Models, JalneVik.Models and CryptoLib.Helpers imports get removed too, and System.Linq.Dynamic becomes System.Linq.Dynamic.Core.

The edge case to watch is type resolution. With fewer namespaces in scope, an unqualified name can bind differently or become ambiguous. In the Mob controllers I'll write the full name SiServCore.Helpers.ContextoUtil.GetToken so the call cannot bind to some other ContextoUtil. For every removed import I need to confirm nothing in the file still uses a type from it, extension methods especially. A clean build with no missing-type or ambiguity errors is the real check. Existing endpoint tests should pass unchanged, because behaviour must not move.